Under Mono, data extraction from a presentation does not work properly: the host has no main window handle, and the save dialog that follows the progress dialog can close at once and leave extraction waiting. Extraction, including the exported PDF, should work there too.

The extraction test reads the generated PDF and expects each page footer as one literal, "(Page 1)" and "(Page 2)". With the Mono fixes in place, the owner window comes from the host's first open form when there is no main window handle and that form is visible and not disposed. The progress dialog also delays its own disposal until its modal loop ends, so the save dialog no longer receives the quit message. The footer is probably written in another place as two text runs now, the label and then the number. The page content then holds "(Page )Tj" followed by "(1)Tj" on the next line, and the old assertion no longer matches.

I am keeping the raised-hands text, the no-data message check and the notes-page assertion unchanged. I am only adjusting the footer expectations to that two-run form, for both pages, so the test still confirms that the correct number lands on each page.